In TemplateDB, the loop that copies lockData into the BuildingTypeAmounts arrays uses a counter named "iii", which tells the reader nothing. Give it a descriptive name so the copy logic is easier to read and maintain. Behaviour must not change.

Right now the code allocates MinMainReactorLevel and MaxTypeAmount with lockDataSize entries each. It walks lockData.Keys and writes each key into MinMainReactorLevel through a post-incremented counter called iii. It then resets that counter to zero and walks lockData.Values the same way to fill MaxTypeAmount. Only the name is the problem. "iii" reads like a typo and hides that it is the shared write position for both arrays. Renaming it to "index" says what it does. I keep a single variable that is reset between the two loops, because that matches the existing structure and keeps the change a pure rename.

There are no edge cases, since the logic, bounds and reset stay exactly as they are. The counter is local to this block, so nothing else needs to change. I only check that "index" does not clash with another local or parameter in the method. No new test is needed. Any existing test of amountsByBuildingTypeID contents should still pass unchanged.